On charts, key points in a data series (points whose IsKeyPoint is set) look the same as every other point, because every point gets the series' ordinary PointMarker. Users need a way to make key points stand out. A series should be able to carry a separate marker that is drawn at its key points in place of the normal one. If no such marker is set, charts should look as they do today.

Today DrawSeries turns each valid data point into a screen point, collects them in points, and draws the line. Then, when PointMarker is in use, it draws that marker at every point by pushing a TranslateTransform. Nothing in this path reads IsKeyPoint, so key points cannot be told apart. I'm giving the series a nullable EmphasisPointMarker. While converting points, I also collect the screen positions of key points in a separate keyPoints list. In the normal marker loop I skip any point found in keyPoints, but only when EmphasisPointMarker is set. Afterwards I draw the emphasis marker at each key point, inside that same non-null check. Because the emphasis pass comes last, its markers are drawn over the line and the ordinary markers.

The skip compares screen Points for equality. If a non-key point lands on exactly the same pixel as a key point, it also loses its normal marker, which I accept. Contains does a linear scan, which is fine for chart-sized series. The emphasis pass does not depend on PointMarkerVisible, so key points stay marked even when normal markers are hidden. A test should check that with EmphasisPointMarker null every point gets PointMarker exactly as before, and that with it set each key point gets only the emphasis drawing.